The partition selector on this settings form is still configured with the control library's old style names: the Hunreds and SingleIndex number styles, the ThreeBits selection type, the HideAll box text and the Gold box colour. The library now uses a different set of names, and the form needs to build against it. The selector should let the user tick several partitions at once, read and write its value as a plain integer, label each box with its number, and use the red highlight. That keeps the partition settings usable and their values correct on transfer.

Right now the form sets up boxSelectionPartitions in InitializeComponent with five boxes, a minimum of 1 and an initial selection of 1. The styling there is Gold boxes, the Hunreds number style, the ThreeBits selection type and HideAll for the box text. After InitializeComponent, the constructor overrides the number style with SingleIndex. The comment there explains why: if the line ran before InitializeComponent, the designer value would overwrite it.

The controls library's enums have been renamed, and the same sweep is probably touching other screens too. The old member names here are most likely gone, so this file has to move to the current ones. I'm not doing a blind one-to-one rename, though. I'm choosing the behaviour the selector should have. Multiple is the selection type that lets the user tick several partitions. Numeric shows each box's number instead of hiding it. Integer is the number style that matches how this screen stores the partition value. Red replaces Gold for the highlight.

I'm setting Integer both in the designer block and in the constructor. The simpler option would be to drop the constructor override now that the designer already says Integer. I'm keeping it because the designer may regenerate InitializeComponent and reset the property. The post-InitializeComponent assignment is the one that finally decides the style. The constructor comment still names the Hunreds style, so its wording needs a look. BoxCount, Minimum, the initial Selection, the context menu and the SelectionChange handler stay as they are.

I also need to check that the handler and the code that reads and writes the partition selection in the bank can cope with a multi-select integer value. They may have been written for the old selection type. A test should open the form and confirm five numbered boxes, starting with box 1 selected. It should select several partitions and check that SelectionChange fires. It should also check that the stored value round-trips as an integer through populate and transfer.